The exercise forms build the paths to their animated GIFs with a backslash separator after strAppDir. On platforms where backslash is not a path separator, the Bitmap constructor cannot find the file, so the form fails to load or to switch views. The GIF paths should resolve on non-Windows systems as well as on Windows.

Today Leg_Extensions sets animCtl.Bitmap in its constructor from strAppDir plus "\leg_extensions_on_sb.gif". The view-switch handler toggles viewcounter and loads either "\leg_extensions_on2_sb.gif" with fw2 or "\leg_extensions_on_sb.gif" with fw1. Outside Windows the backslash is treated as part of the file name, so the lookup misses. Because the constructor load throws when the file is missing, the whole form cannot be built. The same pattern appears in the other exercise forms: Smith_Bench_Press, Good_Mornings, Stiff_Legged_Deadlifts, Incline_Dumbbell_Bench_Press, Front_Dumbbell_Raises, Chins, Vertical_Leg_Raises and Leg_Raises. They all have to change together.

Path.Combine would be the cleanest fix. I'm keeping the edit to a one-character literal swap to a forward slash, since Windows also accepts that separator. That keeps the string-concatenation style each form already uses, whether & or +, and leaves the bitmap, frame width and viewcounter pairing untouched. If strAppDir already ends in a separator, the path gets a doubled slash, which is probably tolerated but still needs a look. A test should construct each form and flip its view twice on a non-Windows runtime, confirming that both GIFs load.